When adding a person fails, the error cleanup deletes the contact the person points to, even when that contact already existed and was only selected by the user. Only a contact created as part of this add should be removed on failure, so existing contacts are not lost.

In AddInternal for Person, a new contact is created through Contact.Contact.AddUnified only when ContactId is 0 and a Contact object is supplied. The catch block around base.AddInternal then removes the contact whenever model.ContactId is non-zero. That condition can't tell a freshly created contact apart from one the caller picked. So a failed insert of a person linked to an existing contact deletes that contact, and possibly data that other records depend on.

I'll evaluate the "created here" condition once before any mutation and keep it in a local flag. The catch only removes the contact when that flag is set and ContactId is non-zero. Checking model.Contact or ContactId again inside the catch would not work, because both are overwritten after creation. A test should force base.AddInternal to throw for a person with a preselected ContactId and check that the contact survives. A second test should check that a newly created contact is still removed when the add fails. Whether the exception is rethrown after cleanup is outside this part, so the catch body after the removal probably needs a look.